Opening the settings screen and saving without touching anything loses the stored modifier for the key event (for example Ctrl). The saved modifier should be shown when the screen opens and kept on a plain re-save, so the configured key combination isn't silently reset.

When the settings form loads, it fills the time interval and the key character label from CommonClasses.XMLSysConfigs. It leaves the modifier radio buttons (cb_KeyEV_ctrl, cb_KeyEV_alt, cb_KeyEV_shift) in their default state. Saving reads the modifier back from those radio buttons, so a save that follows only an open writes whatever the unchecked radios mean instead of the stored KeyEV_extended. The fix belongs in the load routine: switch on KeyEV_extended and check the matching radio button. That mirrors how the other fields are populated. I'd rather do this than make the save path special-case "unchanged", because the screen should also show the user the real current value.

Only Control, Alt and Shift have radios. Any other value, such as none or a combination, matches no case and leaves the radios at their defaults. That is probably what the save path expects for "no modifier", but it still needs a look. A test should store F9 with Ctrl, open settings from the main form, save, and assert that KeyEV_extended is still Keys.Control.